When a scene changes in the middle of a game day, the world clock and the haven weather must survive the reload together. Today nothing checks this. A reloaded clock should come back on the same elapsed day, and the weather should resume from the same seed and interval it was saved with, not roll a new sky.

The existing world-clock test covers day rollover: it checks that `DradeRaSave.TryLoadWorldClock` returns the advanced day count. No test follows a `FantasyDayNightController` through a real scene load, and none checks the `HavenWeatherController` state on the same object. I want a test that advances the calendar by 4 days, sets the time to 12, records the weather seed, loads "CartoonDargonVerySmall" and steps the player loop once. That single step should be enough for the outgoing controller to save. The test then reads the saved state back by parsing `DradeRaSave.LoadHavenWeatherState()` with JsonUtility into a `HavenWeatherState`.

The test should pin down three things. The saved seed and interval must match the recorded seed and 18, compared as one tuple with null-conditional access so that a missing save fails clearly. A fresh controller must report `ElapsedGameDays` of 4. Its weather state must carry the original seed. Whether 18 is the correct interval for noon depends on how the weather controller divides the day, and that still needs a look. I also need the test file to import the weather and scene-management namespaces.